In the inventory window, the Health Potion tooltip (name, count, stats and description) does not appear when the mouse is over the potion's icon. It appears instead when hovering a 64-pixel band directly above the icon. Players cannot inspect the potion by pointing at it, and the tooltip pops up in the wrong place. Hovering over the Health Potion slot itself should show its tooltip, for example "Health Potion\nx2" when two are held.

The icon and count label are drawn with GUI coordinates at window position (536, 224), the icon with a 64×64 size. So in GUI space, which runs top-down, the slot spans y 224 to 288 inside the window. The hover check builds a rect in screen space, which runs bottom-up, to compare against Input.mousePosition. Its bottom edge is Screen.height − InventoryWindowRect.yMin − 96 − (4*32), which is 224 below the flipped window top, and its height is 64. That band maps back to GUI y 160 to 224, one icon height too high. The correct bottom edge is the flipped value of the icon's lower edge, 288, which means subtracting 96 plus 192. Writing that as 96 − (3*64) keeps the existing shape of the expression, with the row offset counted in icon units. The x span, xMin+536 with width 64, already matches the drawn icon and stays as it is.

I'm only changing the vertical offset, not rewriting the check as a GUI-space Event.current.mousePosition test. A minimal fix keeps this slot consistent with how the other slots are probably written. The other item slots likely use the same flipped-coordinate arithmetic, so they still need a look for the same off-by-one-row error. The test should place the mouse at the centre of the slot, xMin+568 and Screen.height − yMin − 256. After a frame, it should assert that the "Health Potion\nx2" tooltip is shown.